On the agency settings screen, the three delete buttons do nothing. The agency delete button has an empty handler, and the staff and insurance-company delete buttons are not connected to anything. A user who picks an agency, staff member or company and presses the matching delete button sees no message, and the record stays in Acentedet. Deleting should remove the right rows, show a confirmation, refresh the combo boxes and hide the button again. Without this, a wrong entry cannot be removed from the screen.

The btnacented_Click handler exists but is empty. btnteknikd and btnsigortad have no Click wiring in the designer at all, so they start hidden and do nothing when shown. Agency data is stored as rows in Acentedet. Each row holds Acente plus a Teknik_Personel, a Sigorta_Sirketi, or neither. So deleting an agency means deleting every row with its name, and that takes its staff and companies with it. Deleting a staff member or a company means matching both the agency and that column.

The form already has ekle, which runs a statement with the @ac, @tek and @ss parameters taken from the boxes. It also has doldur and doldurv1, which refill the combos. The add handlers are probably marked [Obsolete] for the same reason these will be. I'll reuse those helpers rather than open a new connection. Each handler runs the delete, shows its message, clears comteknik and comsigorta, and repopulates. After an agency delete, doldur reloads the agency list and the agency text is cleared. After a staff or company delete, doldurv1 reloads the current agency's rows. Then the handler blanks the edited text and hides its button. The designer also needs Click hookups for btnteknikd and btnsigortad.

A staff member with the same name under another agency must survive. That is why the delete filters on Acente as well. The tests should seed rows across two agencies, including a shared name like Ahmet or Axa. They should then check the exact remaining rows and the refreshed combo items. They should also check the exact message text for each button, which differs: "Başarıyla Silindi", "Başarıyla Silindi." and "Şirket Başarıyla Silindi". Finally, each button should be hidden afterwards.